The main menu gives players no way to reach Game Center or Google Play Games. Unlocked achievements are not visible on either platform's achievements screen from inside the game. The menu should offer a Game Center button and a Google Play button that open the matching achievements UI. If the player is not signed in, tapping the button should sign them in or connect them first. The menu must stay responsive afterwards.

The menu scene builds its buttons with the Button helper (start, credits, achievement, music, sfx, back and so on) and passes them to the NavigationBridge. The bridge already checks for a googlePlayButton source when it handles taps, but the scene never creates or assigns that button, so the branch can't be reached. There is also no Game Center counterpart. I will create two buttons, gameCenter and googlePlay, on the right side at (300, 300) and (300, 420). The existing Button helper with a sprite name gives them their "_Over" artwork. I then wire them to bridge.gameCenterButton and bridge.googlePlayButton, the same way the other buttons are wired.

Other files also need changes. The bridge's Google Play branch has to stop calling ShowAchievementsUI unconditionally before the login check. GameCenterManager has to be added next to GooglePlayServicesManager on the settings object. Tests should cover both cases. When signed in, tapping a button shows the UI once and the button keeps its sprite. When signed out, tapping signs in (or retries the connection) first, and no unlocks are reported before that. In every case the input blocker must not stay over the menu.